Tooltips do not appear for data points that sit on the plot's edges, such as the last point on the right or the lowest value on the bottom, while other points work. Every point's tooltip should show when the mouse is over that point.

Hit testing for a chart part goes through getRegionCode. It checks m_visible and then `_rect.Contains(x, y)`. Contains treats the rectangle as half-open, so it excludes the Right column and the Bottom row. The data mapping places the plot's axis ends at exactly those coordinates. With autoscaled axes, the last point probably maps onto Right and the minimum value onto Bottom. The mouse at those pixels gets region 0, so no tooltip fires. Left and Top already pass Contains.

I'll make the bounds inclusive on all four sides and keep the visibility check. I prefer this to moving the mapping in by a pixel, which would shift the drawing, and to inflating the rect, which hides why the extra pixel is there. The comment should explain the choice.

The test should use five values whose first point sits on the left edge, the minimum on the bottom, the maximum on the top and the last point on the right. Using a `p{#IPOINT}` template, it should move to each point's PointPixel and assert that the ShowTooltip text is "p" plus that point's index.